Calls on the dialog root are cluttered with redundant casts to Widget. Examples are `(Root["Dialog"] as Widget).RunAnimation(...)` and `(Root as Widget).DescendantsOf<...>()`. The casts add noise and hide intent. Tidy these call sites in the claim/gift dialog and related screens so they read directly, with no change in behaviour.

In the claim dialog, each branch of the button-switching logic runs an animation on `Root["Dialog"]`. The animations are "Claim", "ClaimFacebook", "ClaimOff" and "ClaimOrGift", and every one goes through an `as Widget` cast before `RunAnimation`. The same pattern appears when `Root` itself is cast before calling `DescendantsOf<Button>` or `DescendantsOf<SimpleText>`. The casts are probably left over from when `Root` or its indexer returned a less specific type. If the indexer already returns something with `RunAnimation`, the cast does nothing. Worse, `as` would silently produce null rather than failing clearly, so the form is misleading as well as noisy.

I'll drop the casts and call `Root["Dialog"].RunAnimation(...)` and `Root.DescendantsOf<...>()` directly. I'll do this at the claim screen sites and in the other files that repeat the pattern, so the codebase stays consistent. Before that, I need to confirm that `Root`'s type and its indexer's return type expose `RunAnimation` and `DescendantsOf` without the cast. The build will show that. Behaviour is unchanged, so no new test is needed. An existing check that the claim dialog plays the right animation for each connection and gift state still covers this code.